In the NPC AI routines that pick ships for a hunt or attack, a peon with Status 100 is counted and dispatched even when it has no engines or no life left. Dead or engineless units are being counted toward group sizes and fed into the hunt logic. The wanted behaviour is that only living peons with engines qualify. Idle Status 1 peons qualify when they stand still, and Status 100 peons qualify even while moving.

The selection test in this file appears four times: a counting pass and a dispatch pass in each of two places. It is written as (Engines>0 && Live>0 && Status==1 && StandStill) || Status==100. The existing comment says so plainly: Status 100 peons count regardless of engines, life or standstill. Because the engine and life checks sit inside the left operand of the ||, a Status 100 peon passes whatever their result. So justCombat counts dead or engineless Status 100 units, and the second loop then sends them into the switch on P.Typ.

The fix is to regroup the condition. Engines>0 and Live>0 become an outer conjunction, and the choice between "Status 1 and standing still" and "Status 100" goes inside parentheses. One option is a helper predicate, but every AI variant repeats this inline expression, and the same regrouping is going into each of those sibling routines. Keeping the edit minimal and uniform is easier to review. The counting loop and the dispatch loop must use identical tests, or justCombat will not match the number of peons actually handled. So I change all four occurrences together and rewrite the comment to describe the new rule.

A test should cover four cases. A Status 100 peon with Live 0, or with Engines 0, is neither counted nor dispatched. A living Status 100 peon with engines is still counted while moving. A Status 1 peon is counted only when StandStill holds. Both loops should agree on the count.